Several Android views use field names that say nothing about their purpose. Examples are a second date picker dialog called `_datePickerDialog1` that serves the date-of-birth field, and a base-view flag called `gy` that gates the first-load command. They should be renamed descriptively so readers can see what each one does. Behaviour must stay the same.

In the PCR view, `_datePickerDialog1` sits beside `_datePickerDialog`. The number suffix hides its role: it is built with a handler that formats the picked date as "dd/MM/yyyy", and it is shown when `edtxtDob` is clicked. So it is the date-of-birth picker, and I'll call it `_dobDatePickerDialog`. The base view in Common declares a protected flag `gy`, which starts true. The login view's `OnResume` checks it, runs `ViewModel.LoadCommand` once, and then clears it. That makes it a first-load guard, so `isFirstLoad` fits. `isFirst` and `initialLoading` stay as they are.

This is a pure rename with no change in logic. I considered merging the flag with `IsFirstTimeLaunch` or `isFirst`, but that could change behaviour for subclasses that set those flags on their own schedule, so I keep it separate. Since `gy` is protected, every subclass that uses it has to be updated too. I still need to search the project for other references. A successful build is the main check, plus a quick manual run to confirm the DOB picker still opens and the login load still fires only once.